The financial logic and UI projects build with a pile of compiler warnings. They come from locals that are assigned but never read and from caught exceptions bound to a variable nobody uses. In AutoGathering, for example, the results of UpdateGathering and SaveGathering are stored in flags that are never checked. This noise hides real warnings. The build should be warning-free for these cases, with no change in behaviour.

In AutoGathering, `flag` and `flag1` are declared at the top and assigned from UpdateGathering and SaveGathering for both `ds` and `ds2`. Nothing ever reads them. The method's outcome depends only on `return_accbill_mid` from BeComeGathering. So I can drop both declarations and call UpdateGathering and SaveGathering as plain statements. The calls still run in the same order with the same arguments, so their side effects stay as they are. The alternative would be to start checking the return values and react to failure, which would make the ignored results useful. I'm not doing that here. It changes behaviour, and I don't know what those return codes mean without looking at UpdateGathering and SaveGathering, so that needs its own review.

The same clean-up applies elsewhere. In the other logic files I'm removing a `dt_detail` DataTable and a `temp` DataTable, and in a UI form an empty `sql` string, that are created and never used. In the UI forms I'm turning `catch (Exception ex)`, `error` and `er` into bare `catch (Exception)`. The empty handlers still swallow exceptions exactly as before. None of this is meant to change runtime behaviour. The checks are that the build produces no unused-variable warnings for these spots, and that an AutoGathering run over both datasets still returns the same bill id.